The ComponentLibraryStateListOption constructor registers a converter for List<ComponentLibraryState> whose name no longer fits the converter naming the sibling options are moving to. Point the registration at the renamed type-converter, so the option compiles and keeps its property-grid conversion behaviour.

Right now the ComponentLibraryStateListOption constructor calls TypeDescriptor.AddAttributes on typeof(List<ComponentLibraryState>) with a TypeConverterAttribute for ComponentLibraryStateListConverter. That registration is process-wide and runs again on every construction, as the comment says. The sibling options for string[], List<DatabaseState> and List<TranslationTableState> are switching to "…TypeConverter"-style converter types, while Dictionary<string,string> moves to StringDictionaryConverter. This one should move to ComponentLibraryStateTypeConverter to match. I only change the type argument and keep the global, repeated registration as it is, because reworking where converters get registered is a separate concern.

I still need to check that ComponentLibraryStateTypeConverter exists and converts List<ComponentLibraryState> the way the old type did. I also need to check whether this class overrides GetIdentifier, since the siblings rename that to GetTypeName. A test should assert that TypeDescriptor.GetConverter(typeof(List<ComponentLibraryState>)) returns the new converter after an instance is constructed.